The code that routes a background query result back to the form that started it casts `form2SendResult` a second time on every call, even though it already holds a typed local. This makes the dispatch harder to read. Tidy it up without changing behaviour.

Right now the result-dispatch code checks `form2SendResult.GetType().Name` against "AddServerForm" and casts to `AddServerForm` or `MainForm` in a local variable. It then casts `this.form2SendResult` again just to reach `m_DelegateUpdateListViewFromThread` for `Invoke`. Both casts hit the same object, so the second one is only noise. I'll read the delegate off the typed local (`_formAddServer` or `_formMain`) and leave the `Invoke` target and the `_asyncMessage` argument as they are. I'm not reworking the dispatch itself, for example with a shared interface or `is` checks. That would be a bigger change than this tidy-up needs.

This belongs with similar cleanups in nearby code: unused locals go, temporaries that are only returned get inlined, and a `Convert.ToInt32` that is probably redundant is dropped. A test should confirm that both the AddServerForm path and the MainForm path still update their list views with the same message. It should also cover the else branch still casting any other form to MainForm, exactly as it does now.